The comment export filter names its list of selected comment IDs `commenItems`, which is a misspelling. Rename it to `commentItems` everywhere, so the export request model and the code that reads it agree and the API field reads correctly.

In the export query, when `info.isAll` is false, the code narrows the results to the selected IDs when `info.commenItems` is non-null and non-empty, filtering on `t.comment_id`. After that come the time-window and status filters. The property is declared on `CommentExportInfo` as `List<long>? commenItems`, and its summary comment uses the same misspelling. So this is only a naming fix. The filtering logic itself is fine: null or empty still means no ID restriction.

I am renaming the property instead of adding an alias, because two names for one filter invites confusion. The property name is probably also the JSON field that callers send, so any client or front-end code that posts `commenItems` still needs a look and must be updated. Otherwise the selected IDs would likely be dropped without any error and the export would not be limited to the selected IDs. A test should confirm that an export request with `commentItems` returns only those comments.